The additional-signals layer has fields for its configuration hash, its mode and its rule count, but nothing builds it from an additional-signals.json file. Nothing checks that file against the work-process catalog either. I want to give the configuration bytes and the catalog bytes and get back a validated, ready-to-use object. An oversized file, malformed JSON, an unknown schema or mode, or any bad rule should be refused with a clear error. A broken or mismatched signal file must never be used quietly to rerank or shadow catalog matches.

The class today has ConfigurationHash, Mode and a RuleCount that reads rules.Length, plus normalization helpers. Nothing fills in those rules from the serialized form. The configuration model now describes a schema-1 file with mode "rerank" or "shadow". Each rule has an id, category, effect, weight, process keys, pages, span, distinct-match minimum, context radius, required and excluded context, and a detector that is "phrases", "patterns" or "fieldLookup". I need a constructor that takes the raw configuration bytes and the catalog bytes. The neighbouring RankedWorkProcessMatcher also takes the raw bytes, so it can hash exactly what it was given.

First I reject any configuration over MaximumBytes, and I do that before parsing. I deserialize the configuration with the class's JsonOptions and the catalog with ModelJson.Options. A JsonException gets wrapped in an InvalidDataException prefixed INVALID_ADDITIONAL_SIGNALS, so callers see a single failure type. Null results, a schema other than 1, or an unknown mode also throw. The hash comes from ModelJson.Hash over the original bytes, not over a re-serialized object.

Validation happens per rule, at load time, so matching never meets a half-valid rule. Ids must be non-blank and unique under ordinal comparison. The category must be non-blank. The effect must be support or oppose. The weight must be finite and greater than zero. Pages must be one or higher. MaximumSpan must be positive and ContextRadius must not be negative. The detector kind must be one of the three. MinimumDistinctMatches must lie between 1 and the number of detector values. The credited targets need one subtle rule. A fieldLookup credits the processes of whichever entry code it finds, so its targets are the union of the entries' process keys, and it must have at least one entry. The other kinds credit the rule's own ProcessKeys. Every key in ProcessKeys and in the targets must be a catalog ProcessKey. These are parent process keys, not subprocess keys as in the work-process matcher.

Compilation turns values into Phrase or Pattern regexes depending on kind. Context lists become Pattern regexes. Lookup entries become pairs of code regex and distinct process keys, kept alongside the resolved targets in Compiled. Tests should cover several cases:
- each rejection condition produces INVALID_ADDITIONAL_SIGNAL_RULE with the rule id
- duplicate ids are refused
- a fieldLookup with no entries is refused
- an unknown process key, whether in a rule or in an entry, is refused
- oversized input is refused
- the hash matches across identical bytes
- RuleCount reflects the rules that were accepted

Callers that load the file will probably need wiring elsewhere, and I still need to check them.